The substitution feature in the document-info search plugin decides how to read, validate, compare and display an attribute by checking its type against bare numbers: 0, 1, 2, 3, and in the value conversion also 4 and 5. The comments beside these checks disagree. One calls 0 a file name and another calls 5 a sequence number. Readers cannot tell what each branch handles without tracing the codes back. The checks should refer to the attribute types by meaningful names, with behaviour exactly as it is today for every type, so the dispatch reads correctly and stays consistent across the form, its view model and the converter.

In the view model, `SetSubstitutionProperty`, `ChangeTextBoxText` and the before-value comparison all branch on `AttributeType`. 0 means integer, 2 means date and 3 means boolean, and anything else falls through to text. The form repeats the same numbers when it enables Next and when it shows or hides input sets. It pairs 1 with 0 for the text boxes, while a nearby comment labels 0 as a file name. The converter's switch also uses 4 for untyped and 5, which it handles as a string but labels as a sequence number. The numbers work, but the comments around them drift.

I plan to replace each literal with the matching type constant on `CustomAttribute`: `TYPE_INT`, `TYPE_TEXT`, `TYPE_DATE`, `TYPE_BOOL`, `TYPE_OTHER` and `TYPE_PDFTEXT`. I will keep `AttributeType` as an int and not introduce an enum. An enum would change the property's type and every caller, and the switch in the converter needs compile-time constants, which const ints give directly. The point is readability, not a new type.

The key edge case is that every constant must equal the literal it replaces: `TYPE_INT` 0, `TYPE_TEXT` 1, `TYPE_DATE` 2, `TYPE_BOOL` 3, `TYPE_OTHER` 4 and `TYPE_PDFTEXT` 5. I still need to check their definitions before trusting this, because a mismatch would silently reroute a type to the wrong validator or comparer. Code 5 then reads as PDF text rather than sequence number, and I should confirm that meaning is right. The fall-through behaviour stays as it is: unknown types are treated as text in the view model and give an empty string in the converter. The form and converter need the same substitution in the same change, so no literal is left behind. Stale comments such as the one naming 0 as a file name probably deserve a look too.

Tests should pin the dispatch. `ChangeTextBoxText` must use number validation only for the integer type. The before-value comparison must route the integer, date and boolean types to `Int32IsEquals`, `DateEquals` and `BoolEqual`. The converter must produce the same strings for each code as before, including the empty string for an unknown code.